Inside this dataset class, the references that should mean the SI unit system are written as `Units.SI`. The class also has a member named `Units` holding the dataset's own units, so those references no longer reliably resolve to the SI system. The code should build again and keep reading and returning grouped item data and register data in SI, whatever units the dataset itself uses.

Three places depend on that name. The grouped item read loads each record once with `GetDataAtRecord(subtype, recordNum).GetValues(Units.SI)` and wraps each item's series in a `DataArray` labelled `Units.SI`. The register path calls `GetRegisterDataAtRecord(recordNum, StandardDataSubtypes.DIMENSIONLESS, Units.SI)` and then `GetValues(Units.SI)`. Inside a class that has a `Units` member, C# looks at that member before the `OpenTDv63.Units` type. If the member's type is a units-data instance and not the `Units` class, `.SI` is looked up on the wrong thing, and the code either fails to build or means something else.

The smallest fix is to fully qualify each reference as `OpenTDv63.Units.SI`. A `using` alias would add a second name for the same type, and renaming the member would spread into public API. So behaviour stays the same: values remain in SI, and the comment that an item's own Units are not applied still holds. The sibling time-slice dataset needs the same qualification in its `GetTimes`, defaults and reliability paths, and any other class in this namespace with a `Units` member should get a look. A test should pin down that these reads return SI-labelled arrays with SI values even when the dataset's `Units` are set to a non-SI system.